The main camera and the soldier are built in two places: once by hand in the scene setup script, and again by separate helpers on the test base class. Build them in one place so the running scene and the tests stay wired the same way.

Right now SceneTest has protected static helpers MainCamera() and Soldier(). The first makes a GameObject tagged "MainCamera" with a Camera and camswayjs. The second makes a soldierjs whose man is a fresh Animation and whose blood comes from Scene.Blood(). The setup script repeats the same steps inline. If someone adds a component to one copy, the tests stop exercising what the scene actually builds. I'll move both builders onto the public Scene class, next to Zombie, which already lives there. Soldier will take the blood GameObject as a parameter, because the script already has its own blood object and the soldier should share it rather than make a second one. The script then reads man back from soldier.man instead of creating it separately.

With the base-class helpers gone, every caller has to switch over. In JobTests that means the camera-shake test and the soldier-hit test. In RuleTests it means the collider-logging test and the negative-shake test. These tests call Scene.MainCamera() and Scene.Soldier(Scene.Blood()), which gives the tests the same fresh-blood behaviour they had before. No test logic changes. The existing assertions on shakeInt, the clips on man, and blood handling should pass unchanged, which confirms the objects are built the same way as before.